The WebView client in the activities code has leftover clutter: a key-event override stores the base result in a temporary before returning it, and the page-started handler computes a "completeCard" check that nothing uses. Tidy these so the handlers read clearly, with behaviour unchanged.

In ShouldOverrideKeyEvent I see the base result assigned to isProceed and then returned unchanged. I can return base.ShouldOverrideKeyEvent(view, e) directly. In OnPageStarted, after calling the base method, the code lowercases the URL and checks whether it contains "completeCard". It stores the answer in t and never reads it, so it looks like leftover debugging. Removing it has no effect on behaviour when url is non-null. It also drops two string allocations on every navigation, and one more point: ToLower on a null url would throw, so taking it out removes that risk too.

I'm choosing to delete the dead check rather than turn it into real handling of the card-completion URL. Nothing reads the flag, and any real handling probably belongs in ShouldOverrideUrlLoading or OnPageFinished, which I'd need to check before adding anything. There is no logic to test here. The check is only that key handling and page-start behaviour stay the same.